FirmwareFamilyEnum members carry opaque names such as FirmwareFamilyType7 and FirmwareFamilyType9, or misleading ones like HMI_S87L and LE80_CFG. Nothing in a name says which products a family covers, so reflash compatibility rules are hard to read and easy to get wrong. Every family should be named after the products it serves, and the compatibility behaviour must stay exactly as it is.

In the reflash rule, CheckAgainstOldFirmwareFamily7BeforeSplit accepts two cases. In the first, the product is compatible, the base family is family 7, and the firmware's family equals the family being checked. In the second, the base family equals the checked family and the firmware is family 7. The outer method applies this check to family 9 for ProductsEnum.S87L and to family 10 for ProductsEnum.B80A. The logic is fine, but "Type7", "Type9" and "Type10" force a reader to remember that 7 is the shared S87/B80A family that later split into 9 (S87L) and 10 (B80A). Elsewhere the fake-family transform writes HMI_S87L and LE80_CFG, which obscures that these are the same families.

I am renaming the enum members in place rather than adding aliases, so that old and new names can't drift apart. The new names are FF7_S87_B80A, FF9_S87L and FFA_B80A. Family 10 takes the hex digit "A", probably to keep it one character wide. Every reference in the project must move with the rename, including the PR80 rule, the static family list and the model transform. I should check that the renames don't change any underlying numeric values, because FirmwareFamily is stored as an int. Existing tests for both split directions and both products should pass unchanged.